In the calculator that builds tax filing items from the special personal income tax return dataset, the variable that holds the header table SB_SB_GS_GRSDSZXSBB_B is called dateTable_2. That name suggests a second date table rather than the header that supplies the payment period. Please give it a clear name so readers aren't misled. This should be a pure readability cleanup with no change in behaviour.

The method pulls two tables out of the dataset. SB_SB_GS_GRSDSZXSBB_B_MX goes into dataTable and is iterated row by row. SB_SB_GS_GRSDSZXSBB_B goes into dateTable_2, and only its first row is read, for SKQSRQ and SKZZRQ, to build the TaxPaymentAllowDate on every detail item. The existing comment already calls that table the header table. The name dateTable_2 hides this and reads like a numbered sibling of dataTable. I'm renaming the local to headerTable so it matches the comment and the table's role.

This is a local variable, so the rename only touches its declaration and its two uses inside the loop. Nothing outside the method can see it, and no other file needs to change. I'm not touching the logic. The header row is still read on each iteration, and an empty header table would still fail on Rows[0] exactly as before. Any change there would be a separate decision. There is no new behaviour to test. The existing tests, or a quick filing run, should confirm that items still get the same taxPaymentAllowDate from the header's first row.